The attached sheet of the return (TEZ310, the 準確 attachment with its TEZ3101 heir rows) is tied to the wrong return kinds. Today it is gated on unrelated 申告区分 values such as 認定NPO_特例 and 特定公益増進_特例. It should appear, and its heir rows should be handled, only when the return kind is 準確 or 準確修正, so that a 準確 filing actually gets its attachment.

In this routine the code reads the return kind from KKIHON_T_1_21_1 through LambdaMainProperty.ShinkokuKubun. It walks the TEZ3101 rows only when the kind is 認定NPO_特例 or 特定公益増進_特例. Those values have nothing to do with a 準確 return, so the TEZ3101 work probably never runs for the filings that carry the attachment. The menu gate for TEZ310 elsewhere is also keyed on unrelated values, and the 準確(相続人) tab is keyed on 準確申告 and 準確相続人申告. I am moving all of them to the same pair of kinds.

The fix is to compare against ShinkokuKubunCD.準確 and 準確修正 here. I am not adding a helper because each gate sits in a different class. All the gates need to agree, or the sheet could show in the menu while its rows stay unprocessed. A test should open the sample, which is 確定, and check that TEZ310_SINKOKU is not listed. It should then switch 申告区分 to 準確 and check that TEZ310_SINKOKU is listed. It should also check that the その他帳票 entries appear for the sample.